The UI view models no longer compile against the current shared interfaces. Instrument types and board setting keys have been renamed upstream, but this view model still refers to the old names. It uses `InstrumentType.hp440morn` to decide whether the "save with fixture" option is shown, and `BoardSettingEnum.CenterPositionCoordinates` when saving, reading and restoring the center position. The UI needs to build again. The fixture option and the center-position save/restore should behave as before, under the current names.

`SaveWithFixtureVisible` currently returns true only when `InstrumentConfiguration.Instrument` equals `InstrumentType.hp440morn`. The center-position code calls `_boardSettings.SaveBoardSetting` and `GetBoardSetting` with `BoardSettingEnum.CenterPositionCoordinates` in three places. The first saves the new center when `FoundBackupBoardSettings()` is true. The second reads the factory center to build a `Coordinate`. The third writes that center back as the current, non-factory setting. The enum members these calls depend on appear to have been renamed in the shared interfaces, so the code stops compiling. Other view models that refer to the old instrument names are failing the same way.

The fix is a rename and nothing more. I map the fixture check to `InstrumentType.E220X` and change all three board-setting calls to `BoardSettingEnum.CenterPosition`. I am inferring that E220X is the instrument that carries the fixture; I should confirm that mapping, because choosing the wrong member would still compile and would silently hide or show the option. I keep the surrounding logic unchanged. That includes the try/catch whose comment says HP-440 has no board settings file, and the `SaveAsFactory` flag on the first save versus `false` on the restore write. Renaming all three center-position calls together matters, because a mismatch would have restore read a different key than save writes.

The same rename has to reach the sibling view models: the load-position switch, the cluster stress test, the two instrument-type pickers, and a now-unused `using` in a view. A test should pin down that `SaveWithFixtureVisible` is true only for the intended instrument type. It should also check that a center position saved through this view model is read back identically by the restore path.